Connections built by the workspace connection manager container do not authenticate with the client's accounts unless the application separately hands a credentials provider to the external auth info after its accounts exist. That extra step is easy to miss and leaves connections without credentials. Each container should supply this itself, so that a connection authenticates with every account held by the container's IClientAccounts and the application needs no extra wiring.

Today `GetContainer(container, clientInfo)` registers the manager as a singleton, along with the authorizer, subscriber, connection factory and proxy settings provider, and a single `ClientInfoProvider` instance. Nothing in it supplies a `Connection.Providers.AuthInfoProvider`. The `ExternalAuthConnectionManager` extension is being changed to fill `ExternalAuthInfo.Provider` from a registered `AuthInfoProvider`, if there is one, when the info is first resolved. So all this container needs to do is register one. I'll register it with a factory that builds `ClientConnection.Provider.AuthInfoProvider` from `c.Resolve<IClientAccounts>()` and a 30000 ms web request timeout, kept in a constant.

I could instead set `ExternalAuthInfo.Provider` directly while building the container. But that would resolve `IClientAccounts` too early. The factory waits until resolve time, so whatever accounts the container holds are used then. I still need to check where `IClientAccounts` gets registered, because resolution fails if it is missing. `ExternalAuthInfo` is container-controlled, so its provider is fixed on first resolve. Because both the `Connection.Providers` and `ClientConnection.Provider` namespaces have these provider types, I'll fully qualify `ClientInfoProvider` and `ProxySettingsProvider` to avoid an ambiguous reference. A test should resolve `ExternalAuthInfo` from a fresh container and check that its `Provider` is the client-side `AuthInfoProvider` backed by that container's accounts. It should also check that two `GetContainer` calls do not share a provider.